The form that fills the partner picker `cmbCari` from the mutabakat log names its query and table as if they held balances (`sqlBakiye`, `dtbakiye`). They actually hold the distinct list of partner codes and names. The names should describe the data so the code reads correctly and matches the naming cleanup under way across the project.

The code opens a connection and runs a SELECT DISTINCT of CariKodu from _Lannezo_Mutabakat_Log, left-joined to TBLCASABIT so the name comes through dbo.TRK. It fills a DataTable and binds it to cmbCari, with CariKodu as value and CARI_ISIM as display. Nothing in this query or table has anything to do with a balance, yet the local names are `sqlBakiye` and `dtbakiye`, which points a reader the wrong way. Other files are getting the same treatment: `param` becomes `kosul`, `ou` becomes `createEkTableSql`, and so on. I'm renaming these two locals to `sqlCariler` and `dtCariler`, with the second matching the first's casing.

Both names are local to this method, so no other code depends on them. The SQL text, the binding members and the disposal stay exactly as they are. I'm deliberately leaving the query logic alone, including the null-name case the comment describes. There's no behaviour to test beyond confirming the picker still lists the same partners after a build.